The lesson list forces every row into the two-tile layout, so category headers, section headers, spacers and single-lesson rows all render as if they held two lessons. Each row should show the layout for its own kind, so the catalogue reads correctly.

Right now this MyListView constructor runs InitializeComponent and then assigns one hard-wired DataTemplate to myView.ItemTemplate. That template builds a grid with a left tile in column 0 and a right tile in column 1, fed by the unsuffixed and "2"-suffixed properties. Since a ListView has only one ItemTemplate, every ListItem gets that layout whatever its Type. There is also another partial MyListView constructor elsewhere that sets BindingContext = this. I want a single constructor, and I am moving that one alongside InitializeComponent.

I will turn this constructor into CreateDoubleItemTemplate, which returns the template instead of installing it. A template selector can then pair it with header, space and single-row templates, and the two-tile layout becomes the fallback. Setting ItemTemplate conditionally would not work, because the choice is made per item, not per list. Something still has to call each factory and wire up the selector, so I need to check where that happens. Tests should pin down that each row's ViewCell view type matches its item's kind. They should also check that the left and right tiles each open their lesson, and that each favourites marker toggles only its own tile.